The tilt calibration status properties in DspTiltSettings report IsCalibrating for any coefficient set that is not judged uncalibrated. That makes a finished, stored calibration look like a calibration still in progress. The module, plot-weight and test-weight statuses should instead report Calibrated when real coefficients are present, so hosts and the emulated gauge show the true state.

Each status property, such as MCalibrationStatus, reports Uncalibrated in two cases. One is when the absolute value of its D coefficient is below CoefficientDEpsilon. The other is when D is zero or negative and A is within CoefficientAbcEpsilon of 1.0. In every other case it falls through to CalibrationStatus.IsCalibrating. These properties only look at stored coefficients and have no notion of a calibration running, so "is calibrating" is the wrong answer. A non-trivial coefficient set means the calibration is done. The emulated gateway, which starts with defaults described as "a calibrated classic gauge", will probably depend on these statuses to report calibrated modules. Showing them as calibrating would mislead anything that reads the state.

The fix is to swap the fallback to CalibrationStatus.Calibrated in all three properties: module, plot weight and test weight. The Uncalibrated conditions stay exactly as they are. The doc comment example also has to change, so that Dx = 3 gives Calibrated whatever Ax is. I still need to check whether any caller compares against IsCalibrating from these properties and would need updating. Tests should cover four cases: Dx = 0.005 gives Uncalibrated, Dx = -2 with Ax = 1.000001 gives Uncalibrated, Dx = 3 gives Calibrated, and a negative D with A well away from 1 gives Calibrated. Each case should be checked for all three coefficient groups.